The role-and-skill window still looks up its notice types and its info model through the old shared constant holders, NotifyConst and ModelConst. The project is moving each model's notice names and registration name next to the model that owns them, and the other windows that use the info model are moving the same way. This window has to follow suit. Otherwise it keeps depending on the shared holders, and those can't be retired. It still needs to react to picture changes, equipment changes and character/equipment refreshes exactly as it does today.

Right now RoleAndSkillWinMediator lists four notice types in _noticeList: picture-change success, equip-change success, character-refresh success and equips-refresh success. All four come from NotifyConst, and NotifyHandler switches on the same four constants. In Awake it fetches the info model with ModelConst.INFO_MODEL. The behaviour is fine. The problem is coupling: these names belong to the info domain, but they live in a project-wide holder. Other mediators such as SharePop, ZhxxUIWinMediator and MainUIWinMediator are being moved to per-domain notice classes and to each model's own NAME. Keeping this one on the old holders would block removing them.

The fix is to point both the list and the switch at InfoNote, and to retrieve the model by InfoModel.NAME. I could add aliases inside NotifyConst that forward to the new names, but that keeps the holder alive and defeats the point. So I'll reference the owning classes directly and stay consistent with the neighbouring windows.

The main risk is a mismatch between the list and the switch. If _noticeList registers one constant and the case matches another, the window silently stops updating. So I'll change both places in the same way. I also need to check that the string values behind InfoNote's members match what the info model actually sends. I also need to confirm that InfoModel.NAME equals the name the model is registered under. If it doesn't, RetrieveModel probably returns null and the cast leaves mInfoModel null. A test should register the responder, send each of the four notices, and confirm that onPicSucc, onEquipSucc and onRefrshSucc fire. It should also check that Awake gets a non-null InfoModel.